In a match, a local user who gets stuck after an opponent has already got stuck is never judged when they fall to last place. An opponent moving a card to a foundation should end the match as a loss. Also, once a match has ended, later board activity should no longer pause the game.

In the stuck-player handler, the early return fires when `timerAlreadyStarted` or `userBoughtNarrowLossTime` is true. Only the first stuck player should start the shared end-game timer, but this return also skips the code after it. That later code arms the 20-second local-player check, so each opponent card reaching a foundation can recheck whether the local player has fallen last. If an opponent got stuck first, the local player never reaches that code and their loss goes undetected. I am narrowing the early return to the narrow-loss purchase only. The `timerAlreadyStarted` check will guard just the `StartEndGameTimer` publish, so the local-player logic still runs.

Fixing that exposes a second gap. `RemoveListeners` clears only the manager's own bus and the global one. Its listeners on each player's board bus stay live after `TheGameHasFinished`, so a later foundation move can still act on an ended match, probably by publishing `PauseGame`. I am also removing this manager from every player's `board.myBus`. The test has opponent 1 get stuck first, then the local player, then opponent 2 outscore them with an ace home. It expects a single "Lost" result, and no `PauseGame` after a further ace home.